In the reports screen, running the Confirmed report for a chosen tour operator and then running Confirmed again without picking an operator still filters on an operator instead of covering the booking as a whole. The viewer can even show the raw placeholder {vwToReplay.toid}. Each run should use only what is selected for that run. Otherwise a user silently gets a report for the wrong scope.

When a report item opens, frmReport clears its combos by setting Text to an empty string, and that includes cboTouroperator. cboTouroperator is data-bound, so clearing Text probably does not reset SelectedValue. The selection from the previous run survives, and the next Confirmed run still sends a toid. Resetting with SelectedIndex = -1 is the obvious fix, but under Mono the first -1 on a bound combo lands on its first item and only a second -1 empties it. So I set it twice, next to the existing Text reset, and leave a comment so nobody "tidies" the duplicate away. On .NET the second assignment should do no harm. The other bound combos may have the same problem and still need a look, but this change only touches the tour operator.

The test has to expose the Mono quirk. So I seed an extra tour operator, "A Test Tours" with code AT, under Id + 1. It should sort first, which makes the seeded operator not the first item. A leftover first item is then a different operator from the stale selection. The test runs Confirmed with SelectedValue = Id, then opens Confirmed again and runs it with no choice. It asserts that the viewer text has no {vwToReplay.toid} and does contain "Rows: 1". The extra operator is deleted in Finally.